When a VIP privilege is asked for but has no entry in the privilege data, callers have no standard "not enabled" answer. Each caller must handle the missing case itself, which risks null errors or inconsistent UI. The VIP manager should offer a shared, always-disabled privilege result that callers can use instead.

VipMgr keeps privileges in _privilegeDic, keyed by PrivilegeID. Any lookup for an ID that isn't there leaves the caller holding nothing. Returning null pushes a check onto every UI or gameplay site, and those sites tend to drift apart. I'd rather have one sentinel PrivilegeInfo meaning "no privilege, not open". I'll build it once with new PrivilegeInfo(0) and expose it as the read-only InvalidPrivilegeInfo property, so callers can compare against it or just read its values. A single shared instance also avoids allocating a fresh object on every miss.

I still need to confirm that constructing PrivilegeInfo with 0 really gives a closed, zero-value state. Because the instance is shared, nothing may change its state. The lookup path, and probably other callers, then need updating to return or check this sentinel. A test should check that an unknown PrivilegeID resolves to InvalidPrivilegeInfo and reads as not enabled, and that repeated misses return the same instance.